Parts of the sales demo form act on objects nobody sees. Its help provider, tab control and first tab page, the main and serial/credit-note panels, the datasets, the delivery and document date pickers, the paperless check box, several data views, and the item, serial and lookup grids with their views and columns each exist twice. The form's logic uses one copy and the designer shows the other. Data is loaded, bound and read on the hidden copies, so the screen stays empty or out of date. The form's logic should act on the controls and components the designer actually creates.

The partial class collects fields that the form's other pieces use but that no piece declares. A few of them are already properties that forward to designer members, such as arbm to errorProvider, ardz to popupDataGrid and areb to popup. Many others are still plain fields with their own initializer. Examples are ardx, argp, argq, argr, argt, argy, argz, arha, arhd, arhe, arhg, arhk, arhn, arie, arif, arig, arik, arin, arip, ariq, arjs, arjt, arkd, arke, arkt, arku, arlb, arlr, arlt and arlu through arlx. Each of these creates a new HelpProvider, TabControl, DataView, GridControl and so on. That object is never added to the form and has no tie to what the designer builds.

That is the cause. Code that fills arip's data source, reads arhe's value, toggles arhk, or filters arig does it on an object the user never sees. At the same time, the designer-made controls like GridControl1, DTPicker, chkExcPaperless and RequisitionDetailCSBindingSource sit untouched. I want each short name to mean the same object as its designer counterpart. I pair them by type and by the part they play. The requisition detail view goes to ardx. The inventory, invoice detail, serial, CS and buyer sources go to argz, arha, arhg, arig and arin. The common and inventory datasets go to argy and arhd, and the report dataset goes to arik. The three item grids and their views go to arip/ariq, arjs/arjt and arkd/arke. The serial grid goes to arkt/arku. The custom grid lookup editor, its view and its four columns go to arlr, arlt and arlu–arlx. I'll add a short comment that says properties join a name to the designer object by type and role.

I follow the forwarding-property pattern already in this file, not an assignment after InitializeComponent. A getter and setter keep both names tied for the whole life of the form. If any piece assigns through the short name, or the designer reassigns its field, the other name sees the same object. A one-time copy in the constructor would split them again on the first reassignment, and it would depend on where in the constructor the copy sits. I don't build the controls myself, as FrmSalesInvoiceCan does for controls its designer lacks. Here the designer already creates these objects, so a second instance is exactly the bug.

A few edge cases need care. The old fields were filled by field initializers, so they held an object before the constructor body ran. The properties return whatever the designer field holds, and that is probably null until InitializeComponent runs. I need to check that no field initializer or early constructor code reads any of these names. The types must also line up. ardx, argz, arha, arhg, arig and arin are DataView, while their targets are named like binding sources. So I need to confirm those designer fields really are declared as DataView, or the properties won't compile. Likewise dsInventory and dsInventoryR must match Requisition and DsSalesR1.

Fields with no clear designer counterpart keep their own instances for now. These include argu, the labels argv–argx, arhh, arhi, arho–arhq, arir and its columns, arjr and arll. I don't want to guess a pairing and bind logic to the wrong control. Those may need the same treatment later, once each one's role is clear from how it is used. Other forms are getting similar cleanup in their own partial files, but this file stands on its own.

A test should open the form and check identity: argq is TabControl1, arip is GridControl1, ariq is gridView2, arhk is chkExcPaperless, and ardx is RequisitionDetailBindingSource. It should also check behaviour. Loading a requisition should show rows in the visible grids. Changing DTDelivery should be reflected when the logic reads arhn, and setting through a short name should update the designer field.